The CRK risk categories go by descriptive names: Growth, Defensive, Secure, Robust and Conservative. These names do not match how the categories are referred to elsewhere, and they suggest meanings the numbers do not carry. For example, "Growth" is category 1, which has the lowest rates. The categories should be named after their numeric CRK level, 1 to 5, so that code and documentation line up with the numbers users actually select.

Right now this utility maps a CRK category to four ascending decimal rates that serve as fund values for the result documentation. Growth gives {0.5, 1, 1.5, 2}, Defensive {1, 2, 3, 4}, Secure {0, 2, 4, 5}, Robust {0, 2, 5, 6} and Conservative {-1, 2, 5, 7}. An integer overload turns 1–5 into those members. It starts crk at Defensive, so an out-of-range number like 0 or 6 falls back to the Defensive rates. The descriptive labels are misleading. Calling the smallest, narrowest band "Growth" and the widest one "Conservative" reads backwards, and the link to the number the user picks is lost.

I'm renaming the enum members to CRK_1 through CRK_5 instead of adding aliases or a separate lookup table. The integer switch already encodes 1→first member, 2→second, and so on. Ordinal names make that mapping self-evident, and there is no second naming scheme to keep in sync. The rates and the fallback behaviour stay exactly as they are. The initializer becomes CRK_2, which is the same member Defensive was. The comment that still says "Defensive rates" should be updated to match.

The enum declaration itself and every other use of the old member names need changing too. That probably includes other utilities, UI bindings, and any serialization that stores names rather than integer values, so I still need to search for those. Tests should pin each of CRK_1..CRK_5 to its exact rate array, check that integers 1–5 map to the same arrays, and check that 0 and 6 still yield {1, 2, 3, 4}.